Slope calculations across the character classes wrap the whole division in an extra, redundant pair of parentheses. This adds visual noise and may trigger style warnings. The extra parentheses should go, with behaviour exactly as it is now, for consistent, readable code.

In this class the slope toward the black hole (the value `m` computed from `kandar.blackHolePos` and `position`) and the ground-tile slope in the foot collision loop are each written as a difference divided by a difference, with one more set of parentheses around the whole quotient. That outer pair does nothing: the result is assigned directly, so precedence cannot change. The same pattern repeats in the sibling classes under names like `slope`, `angular` and `sloap`, so I am cleaning all of them together rather than leaving the style half-fixed.

I only strip the outermost pair. The inner parentheses around numerator and denominator must stay, because removing them would change the arithmetic. In one spot the denominator has doubled parentheses. I leave that as is, since this pass targets the outer wrapper only. Division by zero on vertical tiles or an aligned black hole behaves exactly as before. There is no new behaviour to test, so a build plus an existing playthrough of black-hole pull and slope walking should confirm nothing shifts.